Choosing "restart" from the restart prompt should reload the app's scene and keep it running. Today the restart path also quits the application. A user who picks restart expects a fresh session, not an app that closes, so quitting must happen only on exit.

Today restartNow in Manager loads scene 1 and then calls Application.Quit, so a restart ends the app. The shell test encodes this. It runs "call Manager Manager.restartApp", clicks the No button in the message, and asserts that the output contains "Quit". It then resets Application.isQuitting by hand before testing exit. That test codifies the bug. The fix in Manager is to drop the Quit call and leave only the scene load.

In the test, I'll run the click and then assert that Application.isQuitting is false. I'll keep the check that a fresh ObjectsManager replaced the one renamed to "old", which proves the scene really reloaded. The manual reset after restart goes away, because nothing should set the flag there now. The exit path still has to report "Quit", so that assertion stays, along with the reset that follows it.